The DesignFiles document model and several ProcessingInstructions and _Process files carry a block of BRIVABEX and APP.*.Extensions using directives that they appear not to need. They clutter the files and tie them to libraries they may not use. Clean these up so each file declares only what it actually depends on, without changing behaviour.

In this DesignFiles file, the using block pulls in BRIVABEX.Python, Json, Diagnostics, IO.Extensions, Localisation, Localisation.Extensions and Serialization, plus APP.Python.Extensions and APP.Json.Extensions. The model seems to need only the System namespaces, System.Xml.Serialization, APP and its own Models namespace. The extra imports look copied from a shared template. I am dropping them here and in the matching FileOperations and _Process files. I am keeping BRIVABEX.Messaging where it is still used.

Removing namespaces can change how names resolve. An extension method that comes from one of these namespaces would stop compiling. A `var` whose type was inferred through a now-missing import could also bind differently. In the APP.Methods file, I am spelling out the foreach variable as APP.Documents.ProcessingInstructions.FilesToProcess.FileToProcess so that the FullPath access stays unambiguous. The check is a clean build. I also want a serialization round-trip test on the DesignFiles models so I know the XmlSerializer output stays the same.